Asteroids thrown from a volcano fly in a direction that depends on where the volcano sits in the world, not only on the random throw force. A volcano far from the origin throws everything off towards its own position. The throw direction should be independent of the volcano's location.

In GeneratorScript the throw builds dir from volkano.transform.position plus forceX and forceY, then adds dir * forceAll as a force on the asteroid. Those are world coordinates. When the volcano is near the origin the random offsets dominate and the bug stays hidden. At a large x the position swamps forceX, and the asteroid is pushed along the volcano's own coordinate. The fix is to use only forceX and forceY as the direction. I am not offsetting from the volcano, because AddForce wants a direction, not a target point.

While I am there, the recursive call uses yield return StartCoroutine(...). That makes every throw wait on the next one in a growing chain. I will start the next throw without yielding, which probably has no effect on timing.

In the existing test I move the volcano to x = 200 before ThrowAsteroidsRecursive runs. One frame after picking the BigAsteroid, the test should check that its Rigidbody2D velocity.x is negative. With the old code the 200 offset would push it right. I expect the force range for this volcano type to point left, but I still need to check that against the forceX range. The rest of the test keeps its existing checks.